The chart control's code is hard to read and maintain. Key members have unclear names: the overview chart, the list of layout snapshots and the chart cursors go by strings that say nothing about their purpose. The using directives also list namespaces that are unused or that do not resolve as written, and some types are spelled fully qualified for no reason. Anyone tracing event wiring or layout saving has to decode these names first. The control's members should have descriptive names, with clean imports, everywhere the partial class is split. Runtime behaviour must not change.

ELVENOChart is a partial UserControl split across several files. In this file, the event toggle helpers attach and detach handlers on a chart field called FIrewG9u3lO. They cover double-click, preview key down, resize, both line series cursors, the first band and the two event markers. SetBandsVisible and the grid colour loop also work on that field. SetBandsVisible pairs it with mainChart, so it is clearly the overview chart. ExportTemplate indexes GmSeoriol0M to read and write DataSnapshot entries, which makes it the list of layout snapshots. In the sibling files, v1mewsoBOe5 sits next to secondaryCursor and gets the main cursor's X value, and WGmew4rbIdG sits next to secondaryCursor. The meaning of each name is unclear from the name itself, and that is the whole problem.

I am giving these fields descriptive names: overviewChart, snapshots, primaryCursor and OverviewCursorB. The last one matches the existing OverviewCursorA rather than inventing a new scheme. The names follow the role the code already gives each field, not a guess at intent. I am only renaming. No logic changes, no event-handler signatures change, and the attach-once guard in each Toggle method stays as it is. Some guard flags and fields also have unclear names, such as z1BepdSY6rQ, sIbepunSg7e, hTneptELedO, KItewqOnwHs and BZEew55ecam. I leave those for a later pass so this change stays a pure, reviewable rename of the chart, snapshot and cursor members.

This is a partial class, so the rename has to reach every file that touches these fields. That includes the cursor-positioning file, the layout load and save file, the time-offset setup file, and above all the designer file that declares and constructs the fields. If one is missed, the build breaks, which at least makes gaps obvious. I will rename with the IDE's symbol refactoring, not text replace, so comments and unrelated strings are not touched.

The imports need cleaning as well. Highlighting and OtherOptions from the chart library appear unused here. ElneTix.CommonEnums and ElneTix.CommonStructures are probably classes that nest the enums and structures, not namespaces. If so, a plain using directive cannot import them, and a using static directive is what brings their nested types into scope. I still need to confirm that in ElneTix. The AlsaVo.SubEnums, ChartEditorStructures, DatabaseStructures and ExchangeStructures directives appear unneeded in this file. Before dropping them I have to check that no type in this file depends on them, because another partial file's usings do not apply here.

I am also shortening System.EventArgs to EventArgs and System.Windows.Forms.UserControl to UserControl. That only compiles if the top of the file already imports System and System.Windows.Forms, so I will check the header first. The remaining fully qualified handler delegates, such as System.Windows.Forms.MouseEventHandler, can stay for now. They are correct, and changing them adds noise without adding clarity.

Verification is mostly about behaviour staying put. The solution must build cleanly. The designer must still open the control, since a renamed field the designer cannot match will show up there. A quick manual or automated check should cover a few things. Double-clicking the overview still seeks. Toggling a handler on twice still attaches it only once, because the guard flags are untouched. Exporting a template over an existing entry still updates that snapshot's TableName and saves the list. The cursors in the main and overview charts still move together. If there are tests that reach these fields through reflection or by name, they need updating too.